Scripted runs of the game's start program can only tap a button by its object name. Many buttons are better known by their caption, such as the "Tap to continue" end screen. Also, one failing handler during a tap aborts the whole script. Scripts should be able to tap a button by its visible caption, and a handler's error should be reported without stopping the run.

Right now Find returns the last live, active object whose name equals the requested string, and throws "no visible object named …" otherwise. That forces scripts to know internal object names. I keep name matching first, so existing scripts behave exactly as before. If no name matches, I fall back to the last active object that has a ButtonBase component and a child Text whose text equals the string. I filter the active list once and reuse it for both lookups. Limiting the fallback to ButtonBase objects keeps a plain label from being chosen, since that would swallow the tap. Ties still go to the last match, probably the topmost.

When sending events, handlers.ForEach(send) lets one throwing handler skip its siblings and kill the run. Instead I loop over the handlers, catch each exception, pass it to Debug.LogException, and still return after the loop. Tests should tap a button by its caption and check that the script continues past a handler that throws.